Incoming slide socket messages sometimes never reach the UI thread, and can fail when the first message arrives. Each message should reliably be handled on the UI thread that shows the result screens, and an open screen must not hold up the next message.

The setup takes `System.Threading.SynchronizationContext.Current` and posts every `wsocket_slide_OnMessage` call through it with `ui.Post`. `Current` is only set once Windows Forms installs its context on the thread. That usually happens when the first control is created. When this code runs before that, `ui` is probably null. The lambda then throws on every message, or the context is the default one, which runs the handler on a pool thread and not the UI thread.

I'll construct a `WindowsFormsSynchronizationContext` directly, so the target is always a Forms context bound to the thread running this setup. That assumes the setup runs on the UI thread, which I still need to check at the call site. Keeping `Post` instead of `Send` preserves the non-blocking behaviour the comment asks for. A test should confirm the handler runs on the UI thread when no form exists yet at setup time.